The restaurant's panda, candles and lantern do nothing today. Touching the panda should make it wave or blink, and it should also do so now and then on its own. Touching the candles or the lantern should switch their light on, with a sound and a happy reaction from seated guests, and a second touch should put the light out. The scene set up for the host also needs the objects these toys rely on.

The behaviours for the panda, candles and lantern are empty stubs. I'm filling them in, but they depend on children that the Scenes builder doesn't create yet. It only builds Restaurant/Panda, with PandaBehaviour and Animation. PandaBehaviour.Start will look up HandDown, HandUp, Head, Head/Mouth and Head/Eyes, and it calls PlayAnim on the mouth's PackedSprite, so the mouth needs a PackedSprite. CandlesBehaviour gathers the PackedSprites among its children, so I'll give Candles on Floor0 two Light children that start hidden. LanternBehaviour toggles a Light child with SetActive, so that child starts inactive.

The tests should pin down a few things. The first touch on a light plays its sound and makes the dog in chair two happy. A second touch leaves Candles/Light1 hidden or Lantern/Light inactive. The panda should animate once from a touch and once more by itself within 300 frames. Host.Run needs a save argument so the dog is seated for these tests.